In the partner skill detail popup, the enhance and buff-enhance actions only respond when the skill type is exactly one of the two recognised values. Any other value leaves the request unsent and the selection panel unrefreshed, so pressing the button does nothing. Any skill type that is not handled explicitly should be treated as an auto skill, so these actions always do something.

In `PartnerSkillDetailViewController`, the skill enhance path checks `_skillType` with an if followed by `else if (_skillType == BF_Enum.ePartnerSkillType.AutoSkill)` and has no final else. The buff-enhance path switches on the type with cases for active and `AutoSkill` but no default. The refresh after it, which calls `_preSelectVc.Set` and `ButtonSelectObj`, is built the same way. So if `_skillType` holds any other value, no request goes out, `waitFor` is never assigned in that switch, and the preselect view is not updated. Depending on how `waitFor` is declared and used afterwards, that could be a silent no-op or a null continuation. I should check that declaration to be sure.

The fix is to make the auto-skill path the fallback everywhere. I turn the `else if` into a plain `else`, and I put `default:` next to `case AutoSkill:` in both switches. That way every branch structure covers every value, and the auto behaviour for `AutoSkill` itself does not change. I prefer this to adding a separate error branch because, as far as I can tell, a partner skill is either active or auto, and auto is the natural catch-all. The catch is that an unexpected type now reads `_skillDesc.Auto` and indexes `_skillDesc.Auto.Buffs[_selectArrayIndex]`, so that data has to be populated. A test should check that an auto skill still sends `RequestAutoSkillEnhance` and `RequestAutoSkillBuffEnhance`, and that an unlisted type now takes the same path instead of doing nothing.